Joining two to six strings through an array currently builds a fresh string array on every call. In per-frame Unity code this adds avoidable garbage and collection hitches. The joined results should stay exactly the same, without allocating a new array each time.

The Concatenation partial class is a MonoBehaviour. Its concatenation paths probably fill a newly allocated string array and pass it to string.Concat or something similar, so every join of two to six pieces allocates. My plan is to keep one preallocated static buffer for each size from two to six on the class and have those code paths fill and reuse them. I prefer this to rewriting every call site as chained + operators, because the array-based calls keep the same form and still return the same strings. The field names are unclear but unique, which avoids clashes with other parts of this partial class.

The buffers are shared static state, so this is only fine while the joins run on Unity's main thread and never re-enter each other. Each use must overwrite every slot before the join. A buffer also keeps its last strings alive until the next use, so clearing it afterwards is worth considering. The other partial files that build arrays still need updating to use these buffers. A test should check that every arity produces the same output as before, including null and empty pieces. It should also confirm in the profiler that these calls no longer show a per-call array allocation.